When obtaining a TCP connection for a server configuration, a failure after the client object exists (proxy handshake or connect error) leaves that client open. Its socket leaks every time a connection attempt fails. Failed attempts should release any client they created before reporting the error.

GetTcpClient asks the configured proxy manager to Connect, and in one case it calls ret.Connect(null, -1, 10000) on the result. Any exception is wrapped in a plain Exception, but the partially built ThrottledTcpClient is simply dropped. Nothing closes it, so the underlying socket stays alive until finalization, if that ever happens. The same pattern exists in the proxy connect path, where Connect and SendConnectionCmd can each throw after the client is created. There, too, the catch wraps the error into a ProxyException without closing anything.

My fix is to declare ret before the try and initialize it to null, then call ret?.Close() in the catch before rethrowing. I considered a finally block or a using statement, but both would also close the client on success, and success must return it open. The null-conditional call covers the case where the failure happens before any client exists. If the proxy manager closes its own client and then throws, ret is never assigned here, so my catch does not call Close a second time. I am fixing the proxy-side connect in the same way. A test should force a failure after the client is created, confirm that it gets closed, and confirm that the wrapped exception still carries the original as its inner exception.